The equipment digest sent to the server under "cdm" can differ between devices with different locale settings, because the float values behind it are formatted with the device culture. The same values should yield the same text and digest on every device.

Right now the method builds a StringBuilder by appending many float fields, starting with StunDamage.fValue and running through EquipData tension constants and TackleData.fDamageConst. It converts the result with PhpManagerUtil.StringToBytes, hashes it with MakeMD5, and stores the hash as "cdm". StringBuilder.Append(float) uses the current thread culture. A locale with a comma decimal separator therefore produces different text, and so a different digest, from one with a dot, even when the values are identical. The existing comment already points this out.

I could pass CultureInfo.InvariantCulture to each value's ToString. That would touch every one of the many appends, and any append added later could easily miss it. Instead I'll save Thread.CurrentThread.CurrentCulture, switch to the invariant culture before the first append, and restore the saved culture after the last one, before the bytes are built. The rest of the app then keeps its own culture. I'll rewrite the comment to describe this. A test should build the digest under a comma-decimal culture and under the invariant culture and check that the two match. It should also check that the thread culture is the original one afterward.